SwBoardAssembly only exposes the board context and a hole collector. Callers that need the board's outline part or its component in the assembly must reach back into the context each time. The assembly should carry the outline part and component found when it was read.

Today the constructor stores the SwBoardContext and builds a SwHoleCollector from it, and nothing more. The context already holds BoardOutlinePart and BoardOutlineComponent, but anyone working with the assembly has to dig through BoardContext to reach them. I want the assembly itself to carry the outline PartDoc and its Component2. I take them once in the constructor and expose them as get-only properties. That way they keep the values found when the assembly was read, even if the context changes later.

I could make these properties pass straight through to the context. A snapshot fits "found when the assembly was read" better, though. One edge case: the context may hold null for either of them, and then the properties will be null too. Callers should probably check for that, and I still need to confirm it. A test should build an assembly from a context and check that both properties return the same objects the context held at construction.